The windows in the AboutMe namespace still name their shared MNConstraint field after the old "sollevo" branding, while the product now goes by MLA. The field name should match the current branding in the donate-key window and its sibling windows, so the code reads consistently. Behaviour must not change.

In DonateKeyWd, a private static readonly MNConstraint built with null is named sollevoConstraint. The constructor uses it only to set Icon from IconWindow. The name is stale branding and nothing is actually wrong, so this is a pure rename to mlaConstraint. I'm keeping the field static and readonly and keeping the same null constructor argument, so whatever MNConstraint resolves stays the same. Renaming the type itself or sharing one instance across windows would be a bigger change than this needs.

The same field appears in LicenseKeyWd and GetNewLicense, so I rename it there too. GetNewLicense also reads it for ImageFolder in the copy and payment icons, and for ContentsFolder in the static Init method. A leftover reference would break the build, so compiling is the real check. After that, I'd open each window once to confirm the icons and images still load the same way.